The player controller code has a lot of small clutter that makes the movement coroutines harder to read. Throughout the jump, super-power and ordinary movement paths, a coroutine is first stored in a throwaway local variable and then passed to StartCoroutine. The forward raycast helper also assigns its result to a local only to return it on the next line. I want this noise cleaned up across the class so the branching logic is easier to follow. Gameplay must not change at all: the same coroutines must start in the same order, with the same waits and the same flag changes.

PlayerController drives every player action through coroutines. The entry point sets rb.isKinematic to true and, depending on _movement and superPower, starts one of JumpAndMovement, JumpAndMovementSuperPower, OrderOfActionEnumerator or SuperPowerMovement. Inside those, whenever the player can step forward (the object ahead is a Buster that fails CheckUp, or a box whose StartOrderMovement or StartOrderSuperPowerPlayerMovement returns true), the code builds a MovementPlayerEnumerator, keeps it in a local, and yields on StartCoroutine of that local. OrderJumpPlayerEnumerator and the super-power jump path do the same with JumpPlayerEnumerator. ThrowBeam stores the raycast result in forwardGameObject and then returns it.

None of these locals is used a second time. Each is assigned once and consumed on the very next line. They add nothing and make the deeply nested blocks longer. Several of them are also named the same, movementPlayerEnumerator, in sibling scopes, which makes them look like shared state when they are not. Because of that, the reader has to keep checking whether a variable is reused later, and in every case it is not.

My fix is to pass each call straight into StartCoroutine and have ThrowBeam return the ternary expression directly. I'm not factoring the repeated "Buster or push the box, then move" block into a helper, even though it is copied many times. The copies differ in which Movement method they call, StartOrderMovement versus StartOrderSuperPowerPlayerMovement. They also differ in what sits in the else branches, which I haven't unified, and merging them would carry real behaviour risk. That is a separate refactor. This pass stays purely mechanical.

Semantics have to stay identical, so I checked the order of evaluation. Calling an iterator method in C# only creates the enumerator object and runs none of its body until the first MoveNext. Unity's StartCoroutine takes it and performs that first step right away. Creating the enumerator inline inside the argument therefore runs at the same moment as before. `yield return StartCoroutine(...)` still waits for the nested coroutine to finish before the caller continues, so rb.isKinematic = false and jump = false in OrderJumpPlayerEnumerator still happen after the jump completes. In ThrowBeam, the `out hit` is still filled by Physics.Raycast before hit.collider is read, because the ternary evaluates its condition first. Nothing ever stopped a coroutine through one of the removed locals, since none was stored anywhere, so no StopCoroutine handle is lost.

The same cleanup makes sense in the neighbouring scripts. GameController has an unused crane local from Instantiate, and its box-destroy loop can start each DestroyListIEnumerator inline. Movement has the same pattern in Start, CheckOfMovement, DestroyListIEnumerator, DestroyBox and the raycast-up handler. It also copies _checkDirection through new Vector3 where a plain assignment gives the same value, because Vector3 is a struct. Box looks up the GameManager object only to call DestroyBoxes once. I'll apply the same rule in each of those files so the codebase reads consistently.

There's little here for a unit test to catch, since behaviour shouldn't move. A play-mode check should pin down a few things. A plain step forward moves the player one cell. Pushing a box moves both the box and the player. Walking into a Buster that fails CheckUp sets its collider to trigger and lets the player through. A jump leaves rb kinematic until the jump coroutine ends and then clears jump. The super-power variants should still use StartOrderSuperPowerPlayerMovement. Box chains should still add to the score and play the destroy animation.